The test classes in Tincture.Core.Tests don't follow one style. IccProfileTests names its methods as Subject_Description, for example Load_ConvertsAPngCarryingAProfile_LoadExactLeavesItAsStored. EditLearnerTests uses snake_case sentences such as Learns_a_smooth_grade_from_a_before_and_after. Neither class is sealed. The test names should all read as plain PascalCase sentences with no underscores, and the test classes should be sealed, so the suite reads the same everywhere and agrees with the naming rules used in the rest of the codebase. Test behaviour must not change in any way.

IccProfileTests is a public, non-sealed class. Its [Fact] and [Theory] methods use a Subject_Behaviour pattern: Load_ConvertsAPngCarryingAProfile_LoadExactLeavesItAsStored, ToSrgb_TakesColorantsThroughTheMatrixAndClamps, ToSrgb_DecodesEachCurveKind and Parse_GivesNullForWhatItCannotRead. EditLearnerTests uses lowercase snake_case sentences instead. The two styles clash, and underscores in method names probably trip the naming analysis the project applies to its other code. Neither class is meant to be inherited from, so leaving them unsealed only invites accidental subclassing and analyzer warnings.

The fix is mechanical. I mark both classes sealed. I collapse each name to PascalCase by dropping the underscores and capitalising each word. In the first Load test I also insert "And" where the underscore joined two clauses, giving LoadConvertsAPngCarryingAProfileAndLoadExactLeavesItAsStored, so it still reads as a sentence. Another option is to exempt test projects from the naming rule. I'd rather make the names conform, because that keeps a single rule for the whole solution and costs only a rename. xUnit discovers tests through their attributes, not their names, so renaming changes nothing about discovery. The theory's InlineData rows stay attached to ToSrgbDecodesEachCurveKind because they sit directly on the method. The static helpers and fields, such as SrgbColorants, GammaOne, Curve and Profile, keep their names. Sealing is harmless, since nothing derives from these classes; I should still check that no other test class inherits from them.

Other test classes in the project probably share the same styles, so I should search for underscore-named test methods and unsealed test classes beyond these two. CI filters or docs that mention old test names by string would also need updating. No new test is needed. The check is that the suite builds, finds the same number of tests and cases as before, and every one still passes.